The level tests check the map after solving by flattening it into a string with a private helper, just to compare it with the queue. That is roundabout. The map should be compared directly with the grid built from the same queue. The map-building helper should also be usable by the other test classes.

Today the test fills a map from a queue string, runs LevelFactory.GetSimpleLevelSolutionEntrance, and then checks the map by flattening it row by row with the private Flat helper and comparing the result to the original queue. Flat only exists for that one assertion. The test class already has Map, which builds an n×n grid from the same queue. xUnit's Assert.Equal compares multidimensional arrays element by element, so comparing Map(queue) against map expresses "the solver left the grid untouched" directly. Flat can then go.

I am also making Map internal rather than private static, so other tests in the assembly can build a grid the same way instead of copying the loop. One edge case: Map rounds the square root of the queue length. Both sides of the comparison go through that same rounding, so that cannot make them disagree. The assertion should still fail if the solver mutates any cell.